Several things go wrong in the rider app between rides. After a trip is rated, the next ride opens with the old stars and comment still in the rating form, and its Cancel button can stay hidden. When location comes back on, the list of nearby addresses does not appear, so the user cannot pick a pickup from it or close it. In My orders, a ride where the passenger has already boarded is still shown as "arrived". The next ride should start clean and be cancellable. The nearby-address list should appear once the location is found. The order history should show the ride's real state. The phone-level tests should cover all of this.

On the main screen, the teardown after rating only hides the rating tab and moves the camera back to the initial position. It never clears `ratingBar.SelectedStarValue` or `ratingEntry.Text`, and it never makes `cancelBtn` visible again. Whatever the user typed for one trip is still there when the next car comes, and the next order may have no Cancel button. I'll reset all three right after the rating tab is hidden. Resetting them here, where the main screen goes back to its idle state, seems better than resetting them when the rating tab opens. That way the next order's search screen is already correct, not just the rating form.

When the location is found again, the page fades in `bottomTab` and animates the camera, but it never shows `realLocationPanContainer`. I'll show that container at the same point. In the history view model, `ArrivedDateTime` is checked before `WithPassengersDateTime`, so an order that has both is labelled `IsCarArrived`. Boarding happens after arrival, so the with-passengers check has to come first. The comment there also needs rewording to match. I also want the Where to? list to pick up favorites as soon as they are saved, so the favorites save should run `MainVM.FillUserPointsCommand`.

Most of the work is in this test class, because each fix needs a scenario that fails without it. In the route test, tapping Hilton Baku in the nearby list should make it the pickup. After location comes back, tapping PanContainer should remove "Your location". In the rating test, I'll order a second ride after Send and check that `ratingEntry` is empty. The Biznes test already uses step 10, so it can first run an ekonom ride, wait, and check that My orders shows "On the way". That label is probably the with-passengers text, which I still need to check. Then it rates the ride and orders again, and the Biznes car screen must contain "[Cancel]".

The tricky part is timing. The waits of 31 and 10 seconds depend on how the server steps through the ride. If the order enters My orders before boarding, or after the ride is over, the "On the way" assertion would be testing the wrong state. The Biznes assertions then have to hold after an earlier ride has already gone through the same screens.